Subscribing to the Printed event on a Document means naming IPrintEvents_PrintedEventHandler in user code. That delegate still carries a type-library "hidden" flag that describes nothing. It should be a plain, discoverable public type, with only the attributes that have an effect.

Right now the delegate carries two attributes: TypeLibType with FHidden, and ComVisible(false). TypeLibType only sets flags on a type library entry. ComVisible(false) already keeps the delegate out of anything COM sees, so FHidden has nowhere to apply. It also signals "don't show this" on the one type users must write to attach a Printed handler through Document, which now also implements IPrintEvents_Event. Some tools may honour that flag, which probably hides the handler type from the people who need it. I'll drop FHidden, keep ComVisible(false), and rewrite the summary so it no longer claims two attributes do the hiding.

The parameter list and the MarshalAs(Struct) on value stay as they are, so the delegate can still stand in for IPrintEvents.Printed. The provider and sink helper depend on that signature matching. A test should attach a Printed handler through Document, confirm it fires with the status and value, and confirm that removing one handler leaves any others still subscribed.